When the PowerShell console backend asks the IDE to show the Package Manager Console, nothing happens. The request arrives at the plug-in, but the console window never appears, so anything that relies on bringing the console to the front silently fails. The plug-in should pass the show request on to the IDE's frontend so the console actually opens. There should also be an end-to-end test that fails if this hand-off breaks again.

In the Visual Studio model initializer, the handler advised on `model.ShowPMC` calls `SolutionRdFrontendBackendModelEx.GetRdFrontendBackendModel(mySolution.GetProtocolSolution())` and then discards the result. It fetches the frontend model but never fires anything on it, so the console's show request ends there. The fix is small: call `ShowPMC()` on the frontend model that the handler already fetches. Adding another path to the frontend would be unnecessary because the handler already has the right one.

The test belongs in the console job fixture, which already starts the backend and waits for a model to exist. That model is captured only as a local inside the fixture's constructor, so I keep it in a public `Frontend` field that tests can read. The frontend-side signal is probably not exposed in a form a test can advise on, so I reach the private `_ShowPMC` field of `RdFrontendBackendModel` through reflection, cast it to `RdSignal<Unit>`, and advise it under a short-lived `LifetimeDefinition`. That ties the subscription to the test and drops it afterwards. The reflection depends on the generated field name, which is brittle, but it is acceptable for a test.

The test fires `PsModuleExecutionContext.BackendModel.ShowPMC()`, the same path the console uses, and asserts that the frontend signal fires. The signal crosses the protocol and may arrive on another thread, so I wait with `SpinWait.SpinUntil` for up to a minute instead of asserting straight away. It should pin down that a show request from the console reaches the frontend signal, and it should fail with a message that says so.